The binding types and access roles behind the configurator's parameter panes have been renamed, and the Stage pane still registers its name, description, axial position and property set type controls under the old names. It no longer compiles against the renamed definitions, so it has to follow them while keeping the same binding behaviour and access level.

RegisterControls in the Stage pane binds m_txtName, m_txtDescription and m_pvxAxialPosition with BindingType.OneTime and LantariaRole.Expert, and m_cbxPropertySetType with BindingType.Txt2Val and Expert. The other panes are moving TwoWay to ReadWrite, OneWay to ReadOnly, Administrator to Admin and Engineer to Installer. Here the pairing I need is OneTime to ReadOnly and Expert to Service. Txt2Val keeps its name, so only the role changes on the property set combo. The member name strings passed with stageType, including "NameMessages", stay as they are.

I am mapping the old names onto the new ones rather than picking different bindings, so each control keeps its access level. ReadOnly for a former OneTime field assumes the two behave alike in the controls manager, and that still needs a look. Other panes are switching to a using static on LantariaAccessRightsDefinitions, so I should check how this file resolves LantariaRole. The comment above the combo still speaks of fields binding one time and of the Expert role, and should be reworded to match. A test should confirm that the Stage pane registers all four controls, that the three text and value fields stay non-editable, and that only a Service user can edit the combo.